The sign-in test pauses for a fixed 2000 ms after killing the terminal, then checks that later clipboard copies are ignored. A fixed pause is flaky on slow machines and wastes time on fast ones. The test should wait exactly until the add-in stops listening to the clipboard.

Right now, after `terminal.Kill()` and `WaitForExit()`, the test calls `Thread.Sleep(2000)` and hopes the add-in has reacted to the exit by then. Only after that does it copy "退出后复制" and assert the text is not in `clipHistoryItems`. If the add-in is slow to notice, the copy gets recorded and the test fails. If it is fast, we waste two seconds. What actually decides the assertion is the add-in's private `_isClipboardListening` flag. So I'll poll that flag through reflection inside `Host.WaitFor`, the same way the earlier step already waits on history contents.

Reflection is brittle if the field gets renamed. A null `FieldInfo` would throw rather than hang, so at least a rename shows up clearly. The `Assert.True` around `WaitFor` makes a timeout fail loudly instead of passing by accident. The assertions after it stay the same: the post-exit copy must not appear, and `btnWLgoin` must read "开始写作\r\n".